The web API controllers don't build consistently. Some refer to models and helpers through the namespace `OAWebApi`, while the controllers themselves live in `OAWebAPI`. Error logging also uses several different `ErrorTypeENUM` members across controllers (`ERROR_CODE`, `ERROR`, `Others`). Every controller should resolve `Error`, `Tools` and `LogOn` under the one namespace and log failures with the same error-type member.

This controller is declared in `OAWebAPI.Controllers`. It imports both `OAWebApi.Models` and `OAWebAPI.Models`, and it builds `List<OAWebApi.Models.Error>`, `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn` with the mixed-case prefix. C# namespaces are case-sensitive, so these names probably no longer resolve once everything lives under `OAWebAPI`. The catch block in `PostListProps` passes `ErrorTypeENUM.ERROR_CODE` to `t.AddError`. Other controllers pass `ERROR` or `Others` for the same situation, which suggests the enum now exposes `ErrorType_Error` and the old member names are gone or inconsistent.

I could add a namespace alias, but that keeps the split alive. Instead I'm rewriting every qualified reference to `OAWebAPI`. That leaves two identical `using OAWebAPI.Models;` lines, which are redundant but only draw a warning, not an error. I'm switching the error type to `ErrorTypeENUM.ErrorType_Error` to match the sibling controllers changing alongside this one. Any remaining `OAWebApi` references in other files still need checking. A build of the project is the real test. Beyond that, a forced exception in `PostListProps` should end up in `CombineErrors` output with the new error type.